The tutorial's touch hint never fades. Its fade-out and fade-in routines are empty, and once the hide phase begins nothing ever switches it off. The hint image should fade out smoothly, then come back, so players see a pulsing prompt rather than a static or stuck one.

Right now tutorialScript has empty hideTouchImage and showTouchImage methods and no reference to the image they are meant to affect. doStuff waits a second and then sets HidingTouchImage to true. doStuff2 ends by setting HidingTouchImage back to false, but nothing starts doStuff2, so the hide phase is never ended. I'm adding a public Image field, touchImage, for the hint. Each method then eases the colour's alpha toward 0 or 1 with Mathf.Lerp, scaled by Time.deltaTime times 1.5. Since Color is a struct, I copy it, change a, and assign it back. doStuff will start doStuff2 once it sets the flag.

A per-frame lerp only approaches the target and never reaches it exactly. That is fine for a pulsing hint. The catch is that these methods run every frame, probably from Update depending on the flags, and touchImage has to be assigned in the inspector or they will throw. A test should check that alpha falls while hiding and rises while showing, and that HidingTouchImage goes back to false after doStuff2 runs.